This test builds its Expedia-over-cloud-PMS link by hand: hotel channel with per-guest export pricing, channel defaults, the availability URL, the DBL/BAR mapping and the cloud availability reply. Other tests in the file probably need the same setup. The setup should live in one shared place, so this test stays short and the fixture cannot drift between tests.

Right now the test calls ExportSeed.HotelChannel for Expedia on AlmeVoCloudPMS with ExpediaExportPriceType set to PerGuest. Inside the try block it then calls ChannelDefaults, sets SendAvailability to the listener's "expedia-ar" path, maps DBL/BAR to 2001/3001, and registers a GetExternalChannelAvailability reply with DBL at 5 and SGL at 3. I want all of that behind one helper in this file that takes the listener and the date window. The availability reply depends on now and to, so I compute those before building the link and pass them in. The test then keeps only what is its own: the export request, the prices reply and the Expedia success reply.

One edge case: the seeding that used to run inside the try now runs before it. If ChannelDefaults, ChannelUrl or Mapping fails, the finally cleanup no longer runs for that link, so I need to check whether the helper should clean up on its own failure. The test's assertions stay as they are. It should still pass unchanged, which shows the helper reproduces the old fixture exactly: same URL, same mapping codes, same availability counts.